The salesperson mapping lets the manager reference write the CODGER column, which the manager key is probably mapped to already. It also builds its related-salesperson collection filter from an enum cast. CODGER should be written only through its scalar property, and the filter should use the shared constant for the related-salesperson definition, matching the read-only cleanup going on across the other mappings.

Right now `References(m => m.Gerente, "CODGER")` is not read-only. If CODGER also has a scalar mapping, which I think is likely, NHibernate ends up with two writers for one column. That usually fails with a repeated-column error when the session factory is built, or the two properties can disagree. The other mappings in this batch have the same issue (NUMORD, CODSEN, RTIPOPESQUISA), and there the fix is to mark the reference ReadOnly and leave the scalar property to own the write. I'll do the same here instead of dropping the scalar map, because callers probably set the code directly. Once the reference is read-only, setting Gerente alone stores nothing, and the code has to be set too.

The HasMany filter puts `(int)EnumTipoAditivo.VendedorCliente` into the SQL. I'll switch it to `GalraRo.Comum.Constantes.VendedorRelacionado` so this filter uses the shared value. I still need to check that the constant holds the RDEFINICAO value this filter is meant to match. A test should save a salesperson with a manager code and reload it, then confirm the related-salesperson collection loads the same rows as before.